When a test run starts, reading the station configuration or creating the sequencer can throw. That happens before the run's try/finally, so the cleanup never runs. The run-test button stays disabled, the unique module ID is not cleared, and IsTestRunning stays true, which leaves the tool stuck until it is restarted. Separately, each red/green bitmap built from a camera frame for the live image is never disposed, so a long session keeps leaking image resources. Both problems should be fixed: a failed start leaves the UI ready for the next run, and frame bitmaps are released once they are shown.

In the run task, ReadStationConfiguration is awaited and _sequencerFactory.CreateSequencer is called before the try. ConnectEventHandlers, IsUniqueModelIdEnabled and SetUserInputFilter also run before it. If any of these throws, the finally is skipped. That finally is what calls DisconnectEventHandlers, UpdateRunTestEnabled(true), clears UniqueModuleId and sets IsTestRunning to false, so the view never recovers. I will declare the sequencer as a null ISequencer ahead of the try and move all of that setup inside it. Then whatever the catch blocks already do also covers configuration and factory failures, which I should check.

Moving the setup means the finally can now run with no sequencer. So DisconnectEventHandlers must only run when sequencer is non-null. Wrapping only the sequencer creation in its own try would duplicate the cleanup, so I prefer one try/finally. One edge case is a ConnectEventHandlers call that throws partway. The disconnect then runs against a partly wired sequencer, and that should be harmless if unsubscribing a handler that was never added is a no-op, which is worth confirming.

For the image path, ConvertUnmanagedArrayToRedGreen returns a bitmap that is handed to the dispatcher and never disposed. I will dispose it inside the dispatched lambda with a using, after ToBitmapImage has run. It must not be disposed in the calling method, because the lambda runs later on the UI thread and would find it already disposed. This relies on ToBitmapImage copying the data rather than keeping a reference to the bitmap, which I need to verify. For tests, I would make the configuration reader or the factory throw and check that run-test is enabled again, IsTestRunning is false, UniqueModuleId is empty and no disconnect is attempted.